When one async backend exit interceptor instance (the CosmosDb one, for example) is shared by calls that run at the same time on different threads, the exit info collected for one call can be handed to another. The second call can then be correlated with the first call's task. Each call should always get the correlation object for its own returned task, whatever thread it ends on.

Right now CommonAsyncBackendDetectionInterceptor keeps the collected IAsyncExitInfo in a plain instance field, _asyncExitInfo. GetAsyncExitInfo collects once per call and reuses that cached value until the call's begin method ends. One interceptor instance serves every call site that it intercepts. So if a second call on another thread ends while the first call's cached value is still there, the second call reads the first call's info and correlates with the wrong task. I plan to make the cache a [ThreadStatic] static field. Each thread then holds its own cached value, and the cache still lives only from collection until the begin method ends on that thread. I am not using a lock, because a lock would only serialize the calls. It would still let one call read another call's cached value. A per-call dictionary would need a key that is stable from collection to end, and I don't have one. I also need to update the doc comment so it says the cache is per calling thread.

For the test, I will build a CosmosDbExitInterceptor with a CosmosDbExitCollector and call GetCorrelationObject on two separate threads, each with its own completed task. The test should assert that each thread gets back exactly its own task object, checked by reference.